The world map code no longer builds against the current message definitions. The dungeon state values are now spelled `locked` and `finished` instead of `LOCKED` and `BOSS_DEFEATED`. Friends signed in through Facebook only, with no Game Center id, do not appear on the map. Gold drops now carry the dropping player's info object, so matching a drop to a friend by the drop's own id no longer works. The map should show soul icons, open-dungeon markers, friends and their gold drops correctly again, so the world map behaves as it did before the message changes.

Right now the world map decides what to show from `WorldMapDungeonState`. It checks `BOSS_DEFEATED` in `DisplaySoulIcons`. When it lays out dungeon icons, it checks `LOCKED` and `BOSS_DEFEATED` to decide whether a dungeon is open, whether it gets the open-dungeon indicator, and whether it becomes the next cheat dungeon. The enum members are now `locked` and `finished`, so these comparisons have to use the new names. The meaning of each condition stays the same: not locked means the dungeon appears in the locations list, and not finished means it is still open. Other code that reads world progress, such as the achievements checks, needs the same rename, and I should search the project for any leftover uppercase uses.

The friend markers only count a friend who has a `gc_id`. That hides anyone who is linked through `fb_id` alone. I'm widening the condition to accept either id, and keeping the checks that `location` and `last_dungeon_finished` are present so a friend with no finished dungeon is still skipped.

Gold drops used to be matched to friends on `goldDrop.id`, but that is the drop's own id (something like "drop-1"), not a player id. The drop's owner now comes through `Iplayer_info`, so I compare `f.id` with `goldDrop.Iplayer_info.id`. I guard against a null `Iplayer_info` inside the predicate. In that case no friend matches, the existing `player == null` check skips the drop, and nothing throws.

In the icon-name validation, the log call goes through `global::Debug`. I'm changing it to `UnityEngine.Debug.LogError`. `global::Debug` is probably a project wrapper type rather than Unity's class, so naming Unity's logger explicitly is clearer and less fragile.

For tests, the world map fixture should check a few things. Locked and open dungeons should get the right icons and lock popup. A friend with a finished dungeon should show on their dungeon icon. A gold drop whose `player_info` is that friend should attach to the friend and be claimable. I also want a case where a drop has no player info and is simply skipped, and a friend with only a Facebook id to confirm they now appear.